The personalization copy routine in the Outlook add-in uses the cryptic local names `source1` and `destin1` for the source and destination file objects. They read like leftovers and are easy to confuse with the `source`/`destin` path strings beside them. Give them descriptive names so the copy logic is easier to follow and maintain, with behaviour unchanged.

Inside the try block, the routine builds a FileInfo for `fileNameAndPath` and a second FileInfo for the same file name under `configPath`. It records both full paths in the outer `source` and `destin` strings so the catch block can log them. It logs the copy, creates the destination directory if it is missing, and calls CopyTo without overwrite. The FileInfo locals are called `source1` and `destin1`. They sit right next to `source` and `destin`, which invites mistakes when reading or editing the block.

I'll rename them to `sourceFile` and `destinationFile` and update every use. That covers the Path.Combine argument, the two FullName assignments, the info log, the directory check and create, and the CopyTo call. I'm leaving `source` and `destin` alone because the catch block's verbose logging uses them. Renaming them too would widen the change for no gain. The comment about keeping existing user files still holds. This is a pure rename with no behavioural effect, so no new test is needed. Existing behaviour should hold: no overwrite when the destination file exists, and failures logged at verbose level.